The result screen's way back to "Main" now waits until each panel it shows over the battle has been tapped away: a dropped unit's reveal, a level up, a unit quest step. Our battle tests still click the result background once and then wait. They can stall in the battle scene, so they need to tap through these panels before checking anything in "Main".

In this test file, the beginner-mission test and the mission loop finish a quest battle by clicking ResultPanelBackground and then waiting 8 or 5 seconds. They then assert on Main-side state such as BeginnerMissionPanel.GetRewardButton or the user's missions. The way back to "Main" is now held until the last panel shown over the battle has been tapped. If a win drops a unit or levels the player up, these tests sit in "Battle" and the asserts fail or read stale state.

I'll use the shared helper in GameRun that taps the result and then, in a loop, hides NewUnitPanel, clicks LevelUpPanel, or hides UnitQuestClearPanel until "Main" has loaded, capped at ten rounds. One shared helper is better than scripting every panel in each test, because which panels appear depends on drops and XP. Each existing wait stays as it was, now after the helper. The other battle-ending tests need the same swap. Only the tests that check these panels in order should keep their explicit steps.